When a receipt's share cell is clicked on a machine with no WhatsApp app registered, launching the whatsapp link throws and the click fails unhandled, even though the receipt PDF and clipboard text are already ready. The user should instead see a message explaining the failure and still be able to paste the text manually.

Today the receipt cell click handler writes the PDF, puts the extracted text on the clipboard, and then calls Process.Start with a whatsapp://send link built from the prefixed mobile number and the URL-encoded text. If nothing is registered for that scheme, Process.Start throws, probably a Win32Exception, and nothing catches it. The existing test has to catch that exception itself, which shows the form leaves it unhandled. I will wrap only the Process.Start call in a try/catch and show ex.Message in a MessageBox. The PDF and clipboard steps happen before this call, so they are unaffected. A broader catch around the whole handler would hide real PDF errors, which are already reported separately.

The receipt test drops its try/catch around DgvReceipt_CellClick. It should assert that exactly one message box appears, that the PDF is still written, and that the clipboard still holds the receipt text. After each click it should clear the captured boxes so later assertions start clean.